The orphan-cleanup scripts for GDS flight segments and the related GDS tables pick their SQL through the dialect enum, but they still use its old member spellings. They need to follow the enum's current naming so the project builds and each database keeps getting its own row-limited query.

Right now the switch in the flight segment script matches on SqlDialectEnum.PostgreSQL and SqlDialectEnum.MsSql. PostgreSQL gets a lowercase query ending in limit {Limit}, MsSql gets select top {Limit}, and anything else falls to the default arm with no row limit. The dialect enum's members are probably being renamed to PostgreSql and MSSql elsewhere. Once that happens these references stop compiling. The same pattern repeats in the passenger, car, misc, hotel, arunk, rebooking fact and optional service scripts, so they all have to change together.

I'm only swapping the enum member names in each switch arm. The SQL strings and the default arm stay exactly as they are. I could keep the old names as aliases on the enum, but that leaves two spellings for one dialect. I'd rather not do that. Other callers of the enum probably need the same update, so I still need to check the rest of the project. A test should call the query builder with each dialect and pin the result. PostgreSql should give the limit form, MSSql the top form, and an unmatched value the unlimited default.